The calibration wizard uses several separate enums for the same trial speed choice, under different names ("Current", "FullResolution"). The lens adjustment trial, pattern geometry and wizard UI should all use one shared speed setting. That way the normal, full-speed choice means the same thing everywhere and cannot drift between features.

Right now the lens adjustment trial turns on NativeContinuousMarkAtSharedEndpoints only when all of these hold: it is not a preview, the speed mode equals Mm3dWizardTrialSpeedMode.Current, NativeZeroJumpBypass is set, and RepeatCount is 1. The native pattern geometry checks a different enum, Mm3dWizardTrialSpeed.FullResolution, for the same idea. Having two types for one setting invites mismatches. I could map between them at each boundary, but that keeps the duplication and the chance of a wrong translation. I'd rather point every reference at the single speed mode type and its Normal value.

The condition itself stays the same, and NativeReturnFocusPreparation stays tied to !preview. Every other reference to the old enums also has to move: the geometry's compact-grid check, bindings, and probably persisted settings, which need a look. A test should pin that the continuous-mark flag is true only for Normal with the bypass on, a single repeat and no preview, and false for any other speed mode.